When the MQTT client is missing, sending a request to the processor is wrongly treated as activity and restarts the idle timer. A failed send (thrown exception) also doesn't clearly report failure. Both cases should count as a failed send.

Right now the send goes through MqttClient?.PublishAndWaitForResponse. When MqttClient is null, the null-conditional makes result null rather than false. The check after it only treats exactly false as "no activity", so a null result counts as activity and restarts the idle timer even though nothing was sent. In the catch block, the error is logged but result is left as it was before the call, so the caller probably gets an unclear value when publishing throws.

I'll make the missing-client case explicit with a conditional that yields false. I won't change the `result != false` test to something like `result == true`, because that would also change how other non-false responses are treated. That comparison should stay as it is. In the catch block I'll set result to false so an exception always reads as a failed send. Tests should check that a null client returns false without restarting the idle timer, that a throwing publish returns false, and that a normal response still restarts the timer.